Bond coupon schedules drift when NXT_CPN_DT falls at month end. After a coupon date is clipped in February, every later date keeps the shorter day, so the 31st can become the 28th for good. Coupon dates should keep the day of NXT_CPN_DT, so flows and the maturity check use the correct dates.

The flow builder starts at NXT_CPN_DT and steps forward by calling AddMonths(12 / freq) on the previous date while it stays on or before MATURITY. AddMonths clips to the last valid day of the target month. Because each step starts from the clipped date, the clipped day carries into every later coupon. A schedule from Aug 31 with freq 2 reaches Feb 28 and then Aug 28, so it misses a MATURITY of Aug 31 and drops the principal flow. I will count from the anchor instead. Coupon k is NXT_CPN_DT plus k times the step, so a clip only touches the month where it happens.

The validator in another file walks the schedule the same incremental way to check that maturity lands on it. It needs the same anchored form, using its guard counter as the multiplier, or it will reject bonds the builder now prices. A test should pin an Aug 31 start at semiannual frequency with an Aug 31 maturity. It should expect Feb 28, then Aug 31, principal paid at maturity, and the validator accepting the bond.